The AL figure-building test for planet 315 skips the player's real input. It calls the game manager's press, release and submit handlers directly, and it plants the slot the dragged shape is "colliding" with by hand. Because of this, the test can't tell us whether a shape button really responds where it is drawn, whether the dragged shape meets the slot it passes over, or whether submit can be tapped. The figure should be built the way a player builds it, with each placed shape checked against its slot.

Today BuildFigure reads each slot's answerShapeType and picks a button: the matching one, or for the first slot of a wrong answer a cube's or a cone's. It calls OnPressShapeButton with that button. It then writes the slot into the dragged shape's P22_DraggedTriggerScript_315_AL.collidedObject and calls OnReleaseOption, and at the end calls OnClickSubmitButton. None of this goes through NGUI's hit test or Unity's trigger callbacks. A broken button placement, a missing slot collider, or overlapping slots would all pass unnoticed.

I will drive the press through GamesN3.PressAndDraw, as the normal 315 test's FillShapes does. PressAndDraw presses the button where it is drawn and asserts that NGUI's ray hovers it. It moves the game's draggedShapeObject under the finger to the slot, meeting the slots on the way. Then it lifts the finger and sends the release to the pressed button. The slots it passes are every P22_SlotColliderScript_315_AL in the scene. I collect these once per figure, probably before the per-slot loop, so the shape can also meet wrong slots. The bow is 0, so the path is a straight line.

After each placement I assert that the slot's userShapeType equals the shape carried by the pressed button. That pins down that the release actually filled the slot it ended over, and with the intended shape. Submit becomes GameScene.Tap on submitButtonObject. The scene builder in the player has to support all of this: the AL slots need a BoxCollider2D, and the slots have to sit apart so the 100-by-100 dragged shape is never over two at once. The layout also has to be reachable where drawn. I add a half-second EngineLoop.Run at the start, since the question layout grows back from scale zero and the buttons must be shown before the press can land.